The part configuration tab cannot pick its non-sheathing part image folders against the framing host kind the tools now share, a wall/floor/roof value. Wall framing must keep the wall images, and any other host must get the floor images, metal or wood by tool.

The tab builds a pack URI for the non-sheathing part images in both branches. It then checks whether GLOBAL_STATE.FRAME_HOST_TYPE differs from default(HostFramingType) to choose the floor folders, and IsSteelTool() picks metal or wood within them. GLOBAL_STATE now types FRAME_HOST_TYPE as FrameTypeEnum from CORE.GenericJsonRepository.Models.Enums, with Wall as the initial value. Comparing it to the default of a different enum type no longer fits.

I could write default(FrameTypeEnum), which is Wall because Wall is the first member. But naming FrameTypeEnum.Wall states the intent directly and does not depend on member order. I make the same edit in both branches. Roof is also not Wall, so it goes down the same floor-folder path as Floor, just as any non-default value did before. The UiGroupCaption namespace move probably means other views in this tab need their imports checked. A test should pin down that Wall gives the wall folders, and that Floor gives the metal floor folder with the steel tool and the wood one without it.